The static helper that reads and writes strings stored in binary records is named InternalType. That name says nothing about what it does, so callers such as the text-object, string-record and name-record code are hard to follow. Rename the class to TRecordStrings and update every call site. Behaviour should not change.

The class holds the string helpers for binary records: the record-reading routine TestAndNoArgs, the ReadEvents check that decides whether text needs two bytes per character, and AddOrReplace, GetSession, IsSwitchMode and others. Its doc comment already says it "reads and writes strings stored in binary records," but the name InternalType hides this. In TTextObjectData it both decodes text from a continue record and, when writing, picks between UTF-16 with option flag 1 and one byte per character with flag 0. I rename the class to TRecordStrings to match the naming used for other types. I keep the method names and signatures as they are, so this stays a pure rename.

Every call site across the adapter has to be updated, including the string-record, name-record, formula and page-setup readers. Since the old name no longer exists, the compiler catches any reference I miss. I still need to check for string-based or reflection lookups of the old name. Existing string round-trip tests should pass unchanged, because no logic moves. A useful test reads and writes both single-byte and UTF-16 text objects and confirms the written option flag and bytes are identical to before the rename.